When the host places a base, it cannot find a script for the package prefabs of that base's chests and chest workers. They go unplaced, so the chest-steal job after a PvP win never sees the victim's chests. These prefabs need the right view script.

EntityScript maps a package name to the script its prefab carries. Today it looks only at the entity init data. It returns Attacker for attacker init data, Entity for the other entities, and null for anything else. A base's chests and its user chest workers also come from their packages' prefabs, but they are not entities, so their packages fall through to null. Probably the prefab is then built without UserChestView or UserChestWorkerView, and the chest base view ends up with no chests.

I am adding two checks after the entity lookup. The first returns UserChestView when any entry in data.Chests has that packageName, and the second returns UserChestWorkerView when any entry in data.UserChestWorkers does. Entities keep priority. The doc comment must also say the method can now return a view type. A test should steal a chest after a PvP win and assert that the chest base view holds exactly one chest.